The RSA encryption service has misspelled identifiers that make it harder to read. The static field holding the security identifier is built from the world well-known SID, but its name reads as "Word", which suggests something unrelated. In both Base64 file-import methods, the local variable holding the decoded key data is spelled "blod". I'd like these names corrected so they say what they hold, without any change in behaviour. This is part of a wider spelling cleanup across the codebase, so the names read consistently and don't mislead whoever maintains the encryption code next.

The class `RsaService` keeps a private static readonly `SecurityIdentifier` named `_securityIdentifierWord`, built from `WellKnownSidType.WorldSid`. Two methods use it. `ExportKey` is one, and the other is the method that starts with an early `return false`. Each builds a `CspParameters` with `UseMachineKeyStore`, wraps the identifier in a `CryptoKeyAccessRule` with `FullControl` and `Allow`, and attaches that rule through a fresh `CryptoKeySecurity`. The name is a typo for "World". It matters because a reader might think it refers to a word or a user name instead of the Everyone group. The two `ImportKeyFromFileBase64` overloads have a similar slip. Each decodes the file bytes from Base64 into a local called `blodKey` and passes it to `ImportKey`. "Blob" is clearly meant, so I'll call it `keyBlob`.

These are pure renames. The field becomes `_securityIdentifierWorld` and the locals become `keyBlob`. The field is private and the variables are locals, so every reference lives in this class and the compiler will catch any I miss. I'll still search the project for the old field name as a string, in case anything looks it up by reflection, though that's unlikely. The same goes for `blodKey` appearing in comments or log text.

This code suggests a larger refactor. The CSP-parameter and access-rule setup is duplicated in two methods and could move into a shared helper, and the access rule itself could be reconsidered. I'm deliberately leaving all of that alone. This pass is about spelling, and mixing structural or behavioural edits into a rename would make review harder and make it harder to trust that nothing else changed. The same cleanup touches other files, for example a `cashedData` parameter that becomes `cachedData` in a key helper whose method is also renamed to `SaveGuidKey`. Callers of that renamed method will need updating there, but nothing in this class depends on it as far as I know.

No new tests are needed, because the behaviour is identical. The real check is that the solution builds. Any existing tests that round-trip keys through export, import and the Base64 file-import overloads should still pass unchanged, and that confirms the Base64 decoding and the access rule still behave the same after the renames.